The win window's diamond reward misses a diamond when the last kill's drop lands after the level has already resolved and is tapped before the window opens. That diamond is picked up, but the window counts only what was collected before the end, so the reward shown disagrees with what the player actually got. The window should count diamonds picked up both before and after the level's end.

The existing Issue27 test gives the hero one diamond and 7 souls, taps the drop through ItemDropGUIController.Use, and then resolves the level directly with Resolve(). It expects one extra point in Progress and "[LevelRewardText] 1". That path never covers the common real case, where the final kill drops its diamond at the moment the level ends. I want the test to replay that order: send "levelresolve3" through Game.Input, drop a second diamond with Level.DropDiamondReward on the hero, wait the 15 frames a drop needs before it answers taps, tap it with "click ItemDropGUIController.Use", and then tap along with UntilTapping until a WinGUIController exists. Driving the resolve and the tap through the host's input and not calling their methods directly keeps the test close to what a player does. It also fits the other tests moving from onClick.Invoke to OnPointerClick.

The test should then require Progress to rise by 2 and the window to print "[LevelRewardText] 2". The souls, multiplier and total souls lines stay the same as before. On the game side, the window probably reads a diamond count that gets captured at resolve time, and I still need to confirm how that count is kept. The fix is to have it include pickups that happen between resolve and the window opening, without counting any diamond twice.